The two queries that total product sales and service sales each build their filter clauses in variables with opaque names: numbered "cond" strings and a second list whose name differs only by a trailing digit. Reading or changing either block means mentally mapping each number back to what it filters, and the two near-identical blocks are easy to mix up. Please give these variables names that say what each filter does and which query it belongs to. Both queries must produce exactly the same SQL text as today, with the same filters in the same order.

Right now each of the two query-building sections defines six strings. In the product section they are cond1 to cond6, and in the service section cond11 to cond66. Both sets hold the same kinds of filter: a from-date on DATE(s.sale_date), a to-date, a category match on p.category_id, a status match on s.status taken from ComboPaidStatus, a fixed p.type filter ('product' in the first block, 'service' in the second), and a fixed s.status <> 'Cancelled'. The optional ones become empty strings when their control has no selection. The strings are gathered into conditions and conditions2, empties are filtered out, and the rest are joined with " AND " after " WHERE " on saleSql and boxpaymentsql.

The names are the problem. cond5 and cond55 are the only filters that differ between the blocks, yet nothing in their names says so. The lists are built in the order 1, 2, 3, 4, 6, 5, which looks like a mistake until you read the comment above the first list. I will name each variable for its role and prefix it with the query it serves: saleFromCondition, saleToCondition, saleCategoryCondition, saleStatusCondition, productTypeCondition and saleNotCancelledCondition in the first block, and serviceFromCondition through serviceNotCancelledCondition in the second. The lists become saleConditions and serviceConditions. With these names, the odd position of the type filter at the end reads naturally.

The two blocks are almost copies of each other, so one could pull out a shared helper that takes the type value and returns the WHERE clause. I am holding back from that here. The task is to make the existing code readable without changing behaviour, and merging the blocks would mix a structural change into what should be a rename only. Clear names also make a later merge easier to review, because it becomes obvious which pieces match.

The main thing to protect is the generated text. I will keep every expression exactly as it is, including the leading space on the two date conditions and the EscapeString calls. I will also keep the list order, with the not-cancelled filter before the type filter. The comment says order only affects the text, since everything is ANDed, and keeping it means the SQL is identical character for character. The IsNullOrEmpty filter and the Any() guard stay as they are. Because the type and cancelled filters are never empty, the guard always passes, but changing that is out of scope.

All these variables are locals, and their uses sit inside the same blocks: the list literal, the Any() check and the string.Join. So the rename should not reach anything outside. I still want a quick search of the file for the old names, cond and conditions2, to confirm nothing later in the method refers to them. It is worth checking that the new names don't collide with other locals in the same scope.

A test should capture saleSql and boxpaymentsql for a few filter combinations and compare them with the current output. The cases I have in mind are: no date, category or status selected; only dates; and everything selected. The strings should match exactly, which proves the rename and the kept order changed nothing. The two WHERE clauses should still differ only in 'product' versus 'service'.